The blackhole stage-clear tests skip the real OK button. They call `OnClose()` on `BlackholeStageClearPopup` directly, because the button only shows once the clear animation ends. The tests should instead close each popup by tapping its OK button, as a player would, so the real flow gets exercised.

Right now, after each round's assertions on `scene.Round` and the totals, the test calls `Find<BlackholeStageClearPopup>().OnClose()`. The comment beside it says the OK button appears only when the clear animation ends, and that the animation isn't played. That hides any fault in the animation itself. The particle code that runs in the animation removes items from `particleArray` while iterating over it, which is probably part of why it never finished. With that iteration fixed, I want the test to wait for the button and tap "OkButton" like the other tests.

Once I do that, the bare `Tap("OkButton")` for `GetEventItemPopup` becomes risky. The name-only `Tap` picks the last transform with that name anywhere in the scene. A popup underneath, such as the stage-clear one while it is still closing, may also have an OkButton. So I tap within `Find<GetEventItemPopup>()` using a helper scoped to that component. The helper first runs a frame, then waits until the button exists inside the popup before tapping it. The normal-stage and blackhole-round tests also tap "OkButton" in place of `OnClose()`, though the blackhole-round test uses the name-only `Tap`. The existing assertions still pin the outcome: the shuffle count, the popup's "To" label, and `GetContinueEventRound()` equal to `ContinueRound + 3`.